The wizard page-validation result now uses the member names Success and Failure instead of Valid and Invalid. This resource-settings page still refers to the old names, both in its override and in its doc comment. It needs to use the new names so that it builds and stays consistent with the other wizard pages.

ValidateData here calls base.ValidateData(). Only when that result equals PageValidationResult.Valid does it cast mWizard to WzChangeClusterPowerSettings and store SelectedTaskEntity as the ManagedTaskEntity. It then returns the result unchanged. The returns doc comment still names Valid and Invalid. The other wizard pages are moving to Success and Failure, so this comparison has to follow, or the file probably stops compiling. I'm only renaming. The condition keeps its meaning: success stores the entity, and any other result passes through untouched. I'm not converting this to a boolean or reordering it, because the cast and its exception on a wrong wizard type should stay exactly as they are.

I'll update the comparison and the doc comment. One sibling file swaps its using of VpxClientCommon.Wizards for a duplicate WizardFramework using, which I should check compiles without warnings-as-errors trouble. A test should pin down two cases: the entity is stored when the base returns Success, and the wizard is left untouched when the base returns Failure.